Turning a hidden verification check on or off in the tests is done differently in each test class. Some borrow a helper from the housekeeping tests, and the GPU grass tests bind config entries by section and name strings. The tests should share one way that goes through the check itself, so they stay in step with the plugin's settings.

Today `HousekeepingTests.SetVerify` reads the private `_enabled` field of a `Core.Verification` by reflection, casts it to `ConfigEntry<bool>` and sets its `Value`. The grass draw, support, idle-pass and unload tests call into `HousekeepingTests` for this, which ties them to an unrelated test class. The GPU grass tests instead call `Config.Bind("9 - Verification", name, false)` with literal names such as "GPU grass buffers". If a string drifts from the plugin's definition, they would toggle an entry the check never reads.

I'll put the helper on the shared fixture as `PluginFixture.SetVerify`, and put the same helper on the other fixture in this file. Then every test reaches the check through `Cfg.VerifyX`, and the string binding and its `BepInEx.Configuration` using go away. The helper still depends on the field being named `_enabled`. A rename would fail at `GetValue` on a null field, which is loud enough for tests. Callers must keep resetting the check in `finally`. The existing tests should still find their "[verify]" log lines, and that pins down that the checks really switch.